Firmware update details from the cloud come back as the raw bytes of the remote update record. The update and restore firmware are exposed that way, so callers have to untangle the package format themselves. They also can't tell the main firmware apart from the recovery firmware inside one package. The firmware update info should carry ready-to-use firmware for the update and, separately, the firmware that restores the instrument if the update fails. The release notes should also stop carrying the unused ear-side field. This matters because the updater needs proper firmware objects, not opaque byte arrays.

Right now the method that fetches one firmware update looks up the record by rfuId, filtered by the instrument's HIID when one is given. It then copies update.PayloadData and update.RestoreData straight into RemoteFirmwareUpdateInfo as byte arrays. The real content is a RemoteFirmwareUpdatePackage holding several entries, each tagged with an RfuType. The firmware we want sits inside one of those entries as a serialized FirmwareUpdatePackageData. Handing out raw bytes pushes all of that decoding onto the caller.

My plan is to convert the record through CloudAgent.ToDataModel(update, null) and call DeSerializeData on its PackageData into a RemoteFirmwareUpdatePackage. From there I pick entries by kind. A small helper takes a list of acceptable kinds and returns the first matching entry's FirmwareData, or null if nothing matches. Update firmware can be labelled several ways: FirmwareUpdate, MainFirmware, Update, PRFU or SingleSideUpdate. The restore firmware is RecoveryFirmware. The helper uses the first matching entry in package order, not a ranking between kinds, which is simpler and probably enough. If the payload deserializes to null, the `?.` keeps the result null rather than throwing. A package with no recovery entry simply yields a null RestoreData, and callers have to tolerate that. The info type's UpdateData and RestoreData change from byte[] to FirmwareUpdateData to match.

Separately, the `side` field on the marketing/release-notes model is going away, so I stop setting it from u.EarSide. Tests should pin several things down. A package with a main-firmware entry plus a recovery entry maps each to the right property. An update labelled with any of the alternative update kinds is still found. A package without a recovery entry gives a null RestoreData. An unknown rfuId still throws KeyNotFoundException.